The expired-token MQTT test picks its private key by string-replacing the default key path inside the finished connection string. That is fragile and unlike the HTTP helper, which already takes a key file. The MQTT bridge helper should let callers choose the private key directly.

Right now Bridges.Mqtt always builds its string with Device("1", deviceId, "rsa_private.pem"). To use another key, the jwtExpire=0 test takes that string and calls Replace(Bridges.Key("rsa_private.pem"), key). The test therefore depends on the exact form Key produces. If that form ever changes, the Replace quietly does nothing and the test runs with the default key. Bridges.Http already accepts a privateKeyFile argument defaulting to "rsa_private.pem", so I am giving Mqtt the same optional argument after ca and passing it to Device. Putting it last with that default keeps every existing Mqtt(device) and Mqtt(device, ca) call behaving exactly as before.

The test then calls Mqtt(device, "ca.crt", key) and appends ",jwtExpire=0" as it did. One point still needs a look. Device runs its key argument through Key, but the old code used key as the replacement for an already-resolved Key(...) value. I need to confirm what key holds and how Key handles it, so it doesn't get resolved twice. The test should still show the message arriving on /devices/<device>/events when every send uses a freshly expired token.